When several scale devices stream data at once, samples from devices other than the selected one disturb the selected device's plot. They set its time origin and feed its averaging and redraw timing. Other devices' samples should still update their sensor diagnostics but must not affect how the selected device's data is plotted.

Right now the sample handler computes interval from scalesData.counter divided by freq. When firstInterval is still 0, it latches firstInterval from whatever sample arrives first, even if that sample comes from a device that is not selected. The per-group loop then runs Diagnostic.UpdateSensorDataValid for every sample, and that is correct. After that it falls into the spline_plot averaging branch no matter which device sent the data. So a foreign device can shift the x origin and mix its values into the averaging and redraw timing of the current device.

I will gate both places on CurrentDevice being non-null and CurrentDevice.id equal to Imei. For non-matching devices I still fill data_new[gr] with data_orig truncated to a multiple of data_decimation, so the diagnostics further down get a value. I could return early instead, but that would skip the diagnostics. A null CurrentDevice has to count as "not selected". A test should check that firstInterval stays 0 until a sample from the selected device arrives, and that samples from other devices leave the averaging state unchanged.